The map editor code does not compile: it imports namespaces that no longer resolve and contains declarations the compiler rejects. Separately, in the standard grid the Y-axis labels may take their colours from the wrong map when several panes are open. I want the editor to build again, and each grid's axis labels coloured from the map that grid actually shows.

The bar-drawing code declares buocBar and rong in one implicitly typed statement. C# does not allow several declarators with var, so that line breaks the build. Spelling out int is the smallest fix, and both values are int results of Ui.Dp. The using for SolbeVel.Core probably points at a namespace that no longer exists, and the other files drop similar stale imports. Those files also need their own fixes: qualifying System.Windows.Forms.Timer, repointing the static import to SolbeVel.Map.MapEditorForm, and a few signature updates.

The axis cell painter picks its map with _panes.FirstOrDefault on Map?.IsMoc. That returns the first pane whose map has the flag, whichever grid is being painted. With two panes, one grid can show label colours from ChieuTrucMoc on the other pane's map. Matching on z.Grid == t ties the lookup to the grid being drawn. If that pane has no map, ctd is null and the text keeps st.ForeColor, as it does today. MiddleLeft-aligned cells still skip the lookup. A test should open two panes with different maps and check that each grid's Y labels use their own map's colours.